Validation of this object is effectively broken: IsValid() reports the object as valid whenever any single field (or the base object) is valid, so a record with a bad name, port or FQDN still passes. It should be valid only when every field checks out. Separately, reading the object from XML can fail when the root node contains non-element content such as comments or text.

IsValid() currently joins base.IsValid() and the per-field checks (IsValidName, IsValidPort, IsValidFQDN and the rest through IsValidBoomeranged) with logical OR. One passing check is enough for the whole expression to return true, and short-circuiting means the later checks often never run. The intent is clearly that every field must be valid, so the operator should be AND throughout. Because of short-circuiting, evaluation will then stop at the first failing check. That is fine as long as those validators are pure predicates, which I should confirm. Tests should pin down that one invalid field, for example a bad Port, makes IsValid() false, and that a fully valid object returns true.

In the XML reading code, the loop iterates rootNode.Nodes() but types each item as XElement. Comments, text or whitespace nodes among the children would throw an invalid cast. Switching to Elements() yields only element children, which is all the switch on Name.LocalName handles anyway. A test should feed XML containing a comment inside the root node and check that it parses.